The rule deciding whether a set of QSOs counts as confirmed, worked or not worked is written twice, once for the worked-statistics view and once for awards. Band-name lookup is also repeated in the Cabrillo and ADIF code. Each rule should live in one place so the copies cannot drift apart.

Today WorkedStats has a private State that takes an IReadOnlyCollection of WorkedQso and a confirmation predicate. It returns Confirmed if any QSO matches, else Worked when Count is above zero, else NotWorked. AwardEngine has its own private State with the same three-way logic inlined for AwardQso, using the award filter's valid confirmations and qsos.Any(). Because the element types differ, the award code cannot call the existing helper. So I make the helper generic over T, taking an IEnumerable<T> and a Func<T, bool>, and widen it to internal. AwardEngine then just passes its Overlaps predicate. Switching from Count to Any() is needed because an IEnumerable may not expose a count. It may walk a lazy sequence twice, which probably costs little here, but it is worth a look if callers pass deferred queries.

BandPlan.Find does the case-insensitive name lookup privately, while CabrilloWriter and QsoAdifMapper each copy that FirstOrDefault. Making Find internal lets both call it. QsoAdifMapper still trims before the lookup. Tests should pin down all three states, including an empty sequence, and the case-insensitive band match.